The encoder and decoder for ticket settings are hard to read. Every field is cast to the type it already has, and every decoded value passes through a throwaway local before it is stored. The Destination and TicketOrigin reads cast a nullable enum down to a plain one and need a comment to explain why that cannot throw. I want this code easy to review, with nothing that suggests a possible failure where none exists. The wire format must stay exactly the same: same field order, same presence flags, same null, zero and empty-list behaviour.

Encode and Decode both walk the same eighteen fields in the same order, from Hostname through TrayToMediaMapping. Encode reads each property into a local, writes a presence boolean (a null check for references, HasValue for nullables) and, if the value is present, calls that field's marshaller. Decode reads the boolean and, if it is true, decodes into a local named wrappedResult and then assigns it to the property. Each Encode local is declared with an explicit cast to the type it already has, such as (string)item.Hostname or (int?)item.RunLength. For Destination and TicketOrigin, Decode stores the marshaller result in a nullable local and then casts it back to the plain enum before assigning it. A comment has to argue that this cast cannot throw.

None of this does anything. The casts are identity conversions, and the temporaries only pass a value along. The enum round trip looks like it could throw on null, which is why it needed the comment. DestinationMarshaller.Encode takes Destination.Value, and the comment says Decode returns a plain enum. So assigning the decode result directly to the property gives the same value through the implicit conversion to nullable. The same likely holds for IntMarshaller.Decode into RunLength. I'll drop the casts in Encode and assign each decode call straight to its property. The explanatory comment on the enum cast goes too, because nothing is left for it to explain.

I also considered folding the flag-and-value pattern into a shared helper that takes a delegate. I'm not doing that. The marshallers have two different signatures: the nested settings and lists take brokers, and the strings, ints and enums do not. A generic helper would need lambdas or overloads that are harder to read than the explicit blocks. The explicit blocks also make the read and write order easy to check by eye. Keeping one block per field keeps this a pure cleanup.

The main risk is the field order. Decode must read exactly the flags and bodies that Encode writes, in the same sequence, or every later field is misread. When I rewrite each block, I'll keep Hostname, Username, Filename, JobName, RunLength, QueueName, SubmitterDocId, DocboxName, Destination, TicketOrigin, AccountId, AgentName, AgentVersion, Media, Finishing, Misc, PageProgram, TrayToMediaMapping in that order in both methods. The existing comments about null and zero RunLength and about null versus empty lists still describe the behaviour, so they stay.

I still need to confirm that each property on TicketSettings has exactly the declared local type. If any property is wider, such as an object or a base type, removing the cast will fail to compile rather than change behaviour. In that case the compiler will point me to it and I'll keep that one cast. I should also check the return types of IntMarshaller.Decode and the two enum marshallers to be sure the direct assignments are only the implicit widening I expect. No other file should need to change.

A test should prove the bytes are unchanged. For several representative TicketSettings instances, the encoded output should match a stored expected byte sequence, and each instance should round-trip through Decode to an equal object. The cases are: every field null; every field set; RunLength set to zero, which must come back as zero and not null; PageProgram and TrayToMediaMapping as empty lists, which must come back empty and not null; and Destination and TicketOrigin each set alone, to catch any shift in field order.